The data loader that builds the lookup tables after the TSV tables load still depends on LINQ-style helpers and lambda delegates: finding the challenge area, grouping areas by landform, bucketing and sorting items by category, collecting tool items, and sorting skills. The project is moving off these helpers everywhere, so this setup code has to work without them. Every table must come out exactly as it does now. That means the same challenge area, the same members in the same order, null rows still skipped, and items and skills ordered by sort_ and then by id_.

Right now the loader picks challengeArea_ with Array.Find, which returns the first non-null area whose IsChallenge() is true. It fills each landformAreas_ entry with Array.FindAll over areaData_, capturing a copy of the loop index for the lambda. For itemDataTable_ it uses FindAll on category_ and then Array.Sort with a comparison on sort_ and then id_. toolCafes_ is a FindAll on IsTool(). sortedSkillData_ is a FindAll of the non-null skills followed by the same two-key Array.Sort. All of these rely on predicate or comparison lambdas, and that is the dependency the project is removing. The same rewrite is going on in DebugForm, in the plane-list sort and in the text formatter, so this file should follow the same pattern of plain loops into a List and then ToArray.

For the challenge area I walk areaData_ from the end down to index 0 and assign on every match. The last assignment is then the lowest-index match, which is the same result Array.Find gives. A forward loop with a break would work just as well. The backward walk is a choice, not a requirement, so I'll adjust the comment to say "first" and make that explicit. The landform and tool collections become foreach filters that keep table order, as FindAll did. With no closure involved, I can compare against i directly and drop the captured copy.

For the two sorted tables I do an insertion while collecting. Each row moves left past every earlier row that sorts strictly after it, comparing sort_ first and then id_, and lands just after the last row that does not. This gives the same order as the old comparison whenever (sort_, id_) pairs are distinct. Where two rows fully tie, it keeps table order, which Array.Sort did not promise, so the result is at least as deterministic as before. The cost is quadratic, but these are small data tables loaded once, so I'd rather avoid a separate Comparison or IComparer type.

Edge cases to watch: null rows must stay excluded from every result. An empty category, landform or skill table must give an empty array, not null. If no area is a challenge area, challengeArea_ must stay null, and I set it to null explicitly before the loop. The strict greater-than comparisons matter, because using greater-or-equal would reverse equal rows and stop the insertion from being stable. Once nothing here needs it, this file's using System.Linq can probably go, but I still need to check for any other uses elsewhere in the file.

A test should load tables where some categories have items out of order by sort_, and some have equal sort_ with different id_, plus nulls scattered in. It should assert that each itemDataTable_ entry and sortedSkillData_ come out in (sort_, id_) order. It should check that challengeArea_ is the lowest-index type-1 area when several exist, and null when there are none. Finally, it should confirm that landformAreas_ and toolCafes_ keep table order and contain no nulls.